Many methods in this class open with a run of redundant assignments. Locals are set to null or zero and then overwritten a few lines later. One variable is nulled twice, and one declaration ends in a stray double semicolon. A few values are also declared and never read, such as an unused string in the Windows config check and a separator array in the software copy routine. Some helpers store a value in a temporary only to return it, or cast a character through ushort and back. I want this noise gone so the methods are easier to read and review, with behaviour left exactly as it is.

The current code repeats one pattern throughout. A method declares its locals, sets each of them to null in a separate block, and then assigns the real value before any read. Cover_Patch, for example, nulls svcpack_inf_file, myEnumerator, filepath, fileorgina and dirtmp, and then sets svcpack_inf_file from P_svcpack_inf. The second patch routine does the same and then fills myEnumerator from the "[Patch]" split. In the prodspec routine dosnet_dir is nulled twice. In the file reader, myReader and enthalt are nulled just before they get a new StreamReader and ReadToEnd. The directory size helper has "subdir = null;;". None of these early writes is ever observed.

These assignments are probably a habit carried over from keeping the compiler's definite-assignment check quiet. That is the one real risk in deleting them. C# refuses to compile a read of a local that is not definitely assigned on every path. So for each variable I remove a nulling from, I have to confirm that every read is preceded by a real assignment on all paths, including the catch blocks and the branches inside loops. In CheckWinCFG, for example, l, s, str_tmp, f, p and clgrp lose their initial null. If any of them is read in a catch, or after an if with no else, the build will tell me, and I keep that initializer. I am fine relying on the compiler for this. The compiler check is conservative, and a failure to build is loud rather than a silent change in behaviour.

A few cases go further than initializers. In CheckWinCFG, siffile is declared and nulled but never used, so the declaration goes too. In the software copy routine, c_a is built from ";" but never consulted, since that loop walks lB_soft.Items. I drop both the declaration and the assignment there. I keep c_a in Cover_Patch and in the second patch routine, because it feeds the Split. In the directory scan, sa is nulled at the top and again after dir_lenght is computed. Both are removed, but the real assignment of sa later stays. The return in the path helper becomes a direct return of in_path + "\\" + f_name, which gives the same string.

ClearFrom and CheckFor currently copy str[pos] into a ushort and cast it back to char for IndexOf. A round trip from char through ushort and back to char is lossless, so passing str[pos] directly changes nothing. I keep the existing comments about pos not advancing after a removal, and about the "850" example, because they still describe the behaviour. In GetLocalisedString the null before the Get call goes. In the language loader, l and myEnumerator lose their nulls, but n=0 stays, because n is probably used as a counter.

I am deliberately not restructuring further. Declarations stay where they are, and I do not fold them into initialized declarations or change loops to foreach. A larger refactor would touch logic around Module.exit and the process handling, and this task is purely cosmetic. Keeping the edit to deletions and two trivial rewrites makes it easy to review.

A successful build is the main verification, since definite assignment is the only way these deletions could break anything. Beyond that, simple checks should confirm that ClearFrom("a--b", "-") still yields "ab" and that CheckFor("Active code page: 850", "1234567890") still yields "850". They should also confirm that the path helper returns in_path joined to f_name with a single backslash, as before.